The concurrency checks in the phone book group tests fire 40 single calls through Parallel.For. That is a thin test of whether per-thread providers and connections hold up under sustained concurrent use. The checks should drive many repeated calls from each of a few parallel workers, so that reuse of a thread's provider and connection is exercised.

Right now the test runs Parallel.For over 40 iterations, and each iteration makes one call. The calls are GroupProvider.Instance(Globals.Providers.SqlGroup) and Group.Find() with a check that the root group is present. The partitioner can spread those 40 iterations unevenly, and each worker probably makes only a handful of calls. That means the path where one thread repeatedly reuses the provider and connection it already holds is barely tested. A second test file has the same shape in its Group.Delete check. I want a small, fixed number of parallel workers, 4, and each one loops 100 times. That is 400 calls per check, and every worker hits its own state again and again.

Just raising the iteration count would not give that guarantee, because the partitioner still decides how calls are grouped. The assertions stay the same: Instance must return non-null, Find must include root.AutoId, and the repeated Delete of an already-deleted child must keep returning false. I apply the same pattern in both test files so they stay consistent.